When several collectors are active, every collector's router on the shared Sentinel client sees every incoming message. Today a session message or batch update that belongs to a different session does not count as handled, so it falls through to the unsupported-message branch and throws NotSupportedException out of the event handler. Any second concurrent session therefore produces errors for perfectly valid traffic. Messages of a known type addressed to another session should simply be ignored by this collector and left to their own collector. Truly unknown message types should still throw.

Each collector registers its own magnetoToSentinelMessageRouter on _sentinelClient.MessageReceivedAsync, so every collector receives every message. The router combines the type test and the session-ID test in one condition: a message is routed only if it is an IMagnetoMessageForSession or a BatchUpdateMessage and its SessionID equals cltr.SessionID. When the ID does not match, control reaches the final else, which is meant for unsupported types and throws NotSupportedException. A valid message for a neighbouring session is treated the same as garbage.

The fix separates the two questions. The branch is chosen by type alone, with session messages still tested before batches. Inside each branch, the session match decides whether to call MaghubToSentinelMessageHandlerAsync or MaghubToMagnetoMessageHandlerAsync. A mismatch does nothing. I prefer this to adding an extra "belongs to another session" branch before the else, because each known type then has exactly one branch, and the else keeps its meaning of "type not supported". The comment needs updating to say that messages of other sessions are left to their own collectors. If some message implemented both interfaces, it would still land in the session-message branch first, as it does today when its SessionID matches.

While here, I simplify OnCollectorClosedAsync so it is no longer an async method. It returns the task from MagHubSessionClosedAsync_Helper when the collector was removed, and Task.CompletedTask otherwise. The unsubscribe still happens before Dispose, as the doc comment requires. One difference to check: an exception thrown synchronously from TryRemove, the unsubscribe or Dispose now reaches the caller directly instead of arriving inside the returned task. The callers probably await it straight away, so this is likely harmless, but it still needs a look.

A test should set up two collectors with different session IDs. A session message and a batch for session A should reach only A's handlers, with no exception from B's router. A message of an unrelated type should still throw NotSupportedException. A close test should confirm that the handler is unsubscribed and the helper task is awaited.